The grid's state can only bind a component collection, and it replaces rows every time. Billing screens such as account credits build plain lists of bills and adjustments, and they need to add a second set of rows under the first. Refresh(bool) only clears the selection and never shows fresh data. A column whose bind names a property the component lacks fails the whole binding instead of showing an empty cell. Binding should accept any enumerable, optionally append to the rows, return a Result, and let a refresh reload the data and bind it again.

Today the state has two ways to get rows. AddData(DataTable) is void: it swaps in the table, or an empty one for null, and clears m_Selected. AddData(IComponentCollection) builds a table with one object column per grid column ID and fills it through PathValue. It then sorts by the state's own SortColumn and SortAscending before handing off. PathValue walks the bind's steps after the first with GetProperty(step).GetValue. When a step names no property, GetProperty returns null and the call throws, so one bad bind sinks the whole grid. Refresh(bool clearSelection) only empties m_Selected. Nothing remembers what was bound, so a refresh cannot rebind anything.

The billing code around this, such as AccountCredits, works with List<Bill> and List<Adjustment> and with DataTables that share one column shape. So I will take System.Collections.IEnumerable rather than IComponentCollection. An IComponentCollection stays usable, since I only need to enumerate it. I am dropping the state's SortColumn and SortAscending and the sort step. The Grid now documents that rows are shown in SortColumn order, which is not the state's job, and the Grid no longer copies those values into the state. Whatever orders rows on the Grid side still needs a look, so sorting isn't lost. The Business using also goes; the three references left are written as Core.Business.

For appending, AddData(DataTable, bool clear) replaces the data when clear is set, when the incoming table is null, or when Data has no columns yet. Otherwise it merges with MissingSchemaAction.Add, so a second table with extra columns widens the grid rather than failing. The selection is cleared in both cases, because row identity may shift after a merge. The enumerable overload with append and clear passes clear || !append, so appending happens only when append is set and clear is not. The single-argument forms keep the old replace behaviour, and every form now returns a Result, so callers can chain with +=.

PropertyPath replaces PathValue. An empty bind gives null. The walk stops as soon as the value goes null, and a missing property gives null rather than throwing. A NullDefault result still shows as an empty cell through BusinessComponent.IsNullDefault. Unlike before, a value that is itself an IComponent is no longer blanked, so what such a cell displays needs checking against the columns that bind to components.

Refresh(bool reload) now means something. I keep the last bound enumerable in m_Source. If reload is set and the source is an IComponentCollection, it is loaded anew and that Result is added in. Then the rows are bound again from m_Source, replacing the old ones. With no source, Refresh returns Success and leaves the rows alone. The parameterless Refresh still empties rows and selection through AddData((DataTable)null) but does not forget m_Source, so a later Refresh(true) brings the rows back. That seems acceptable, though I should confirm no caller relies on the opposite. In Grid, AddData(DataTable) must return the state's Result, the new overloads must forward, and the enumerable overload no longer resets m_State. Callers that ignored the old void return still compile.

Tests should pin down several things. A List of plain objects binds with nested binds resolved. A bind naming a missing property yields DBNull rather than an exception. A NullDefault value shows as empty. Appending merges rows and adds unseen columns, while append on an empty state simply replaces. The selection is cleared after every bind. Refresh(true) on a collection reloads it and rebinds, and Refresh(false) rebinds without loading.